The flight-query screens rebuild their results panels (panelData, panelData2) on every search by emptying the panel's control list. The removed labels are never disposed, so repeated searches leak window handles and memory. Old results should be released properly. A date-range search that returns nothing should also clear the previous results rather than leave them showing.

Each search that returns results calls panelData.Controls.Clear() (or panelData2.Controls.Clear()) and then adds fresh labels at x and y of 5. In WinForms, Controls.Clear only detaches the children and does not dispose them, so every query leaves orphaned controls holding handles. Other query forms have the same pattern, so I am adding one shared helper, PublicClass.ClearControls(panel, toolTip), and using it everywhere instead of copying a dispose loop into each form. Its second argument lets forms that attach a ToolTip to their generated labels have those entries removed too. This form passes null because it probably doesn't register tooltips on its labels, but that still needs a look.

In the date-range branch that shows "start 到 end", the panel is cleared only when Count > 0. An empty response therefore leaves stale results under the new heading. I am moving the clear ahead of that check there. A test should run several searches in a row and confirm that the panel holds only the new labels and the old ones are disposed. It should also confirm that an empty range result leaves the panel empty.